When the target is a view whose direct base class is not generic, the binding markup throws while working out the view model name. An example is a subclass of LoginView, which itself derives from MvxContentPage<LoginViewModel>. Deeper view hierarchies should still resolve the view model name. A view with no generic ancestor should fall back to the default rather than crash.

In the branch that treats the target as a VisualElement, the view model name comes from act.GetType().BaseType.GetGenericArguments()[0].Name. That works only when the immediate base is a closed generic such as MvxContentPage<LoginViewModel>. For a class one level deeper, BaseType is the non-generic LoginView, so GetGenericArguments() returns an empty array and indexing [0] throws. The same thing happens for any page with no generic ancestor at all.

I plan to walk up the BaseType chain until I reach the first type where IsGenericType is true, then take its first generic argument. If the walk reaches null, I use TransitioningViewModel, which this file already has available as a fallback. Stopping at the nearest generic base keeps today's result for direct subclasses. The existing rule that a non-empty Base wins over the derived name sits after this step and stays unchanged. Tests should cover three cases: a direct subclass, a grandchild that resolves to the same name, and a plain non-generic page that gets the fallback.